Today the only way to reach the launcher when it would not open by itself is to pass --setup on the command line. A player who just starts the game and wants to change settings, such as the window size, first has to quit and restart it. Holding Shift while the game starts should open the launcher as --setup does, and PLAY there should then start the game.

Today Program calls Play and returns 0 once the game ends. Nothing checks the keyboard at startup. Shift has to be read once SDL is up, and SDL only knows which keys are held after a window has the keyboard. So I check in SdlHost when the window first gains focus (0x20e), and only that first time. If Shift is held, the host sets QuitRequested so the game stops, and LauncherAsked so Program knows why. Play then returns LauncherAsked, and Program sets reason to LauncherReason.Setup and goes on to the launcher. I only arm this when no launcher reason is set yet and --no-launcher is off. On X11, a Shift that was held before the window got focus disappears from the modifier state. So ShiftHeld also reads the keyboard state for scancodes 225 and 229, not just SDL_GetModState.

The test needs to cover the full path. Shift is held, via SDL_SetModState, as soon as video is initialised. Once video has shut down, the test sends keys to the launcher: three downs, then right to change the window size, then three ups, then Enter for PLAY. The script just waits, and the run has to exit with 0. The saved Scale must differ from DefaultScale, which shows the launcher ran and saved. The test clears the mod state at the end so later tests start clean.